When a demand tariff that has no concepts is opened in the tariff editor, its stored time zones (HtNt) and minimum price are replaced by defaults. Saving then overwrites the real values. Opening and saving such a tariff should keep its zones, minimum price and minimum price unit.

In the branch of the mapping to the old view model that handles this case, probably the one for demand tariffs without concepts, the code zeroes BaseTariff and DemandTariff as expected. It also hard-sets MinimumPrice to 0, MinimumPriceUnit to MindestPreisUnit.kWh_Monat, and HtNt to a fresh new HtNt(0.1873). Whatever the tariff stored in HtNtJson, MinimumPrice and MinimumPriceUnitId is discarded. When the view model is mapped back, those defaults get saved.

I'll take MinimumPrice from demandTariff, falling back to 0 when it is null. I'll cast MinimumPriceUnitId to MindestPreisUnit when it has a value, and keep kWh_Monat otherwise. For HtNt I'll keep vm.HtNt if it is already set and only fall back to the 0.1873 default when it is null. I still need to confirm that vm.HtNt is filled from HtNtJson earlier in this method. The test should round-trip a concept-less DemandTariff with zones at 0.3, MinimumPrice 12 and unit Euro_Jahr through MapTariffToOldViewModel and MapOldViewModelToTariff, and assert that all three values survive.